Moving the mouse over the formula area creates a brand-new tooltip on every mouse-move event, so tooltips pile up and are never cleaned up. The form should reuse one tooltip for the formula hint and release it when the form is disposed.

Right now FormulaCalculateMouseMoveTips builds a fresh ToolTip on each MouseMove, sets AutoPopDelay, InitialDelay and ReshowDelay, and hooks it up. A MouseMove handler fires constantly, so every twitch of the cursor leaves another ToolTip attached. None of them are disposed, which probably leaks handles and can cause flicker or stacked tooltips. The ToolTip is a local, so nothing ever points at it again.

I'll keep the created ToolTip in a field, formulaMouseMoveToolTip, and return early from the handler once it exists. Creating it lazily in the handler is the least disruptive option. Moving it into the constructor or the designer code would be neater, but it means touching more of the form. Because the field's tooltip isn't in the designer's components container, Dispose has to release it explicitly, alongside components, and only when disposing is true. A test should move the mouse repeatedly, check that the field's ToolTip stays the same instance, and check that disposing the form disposes it.